The platform's statistics mappers convert a separate TotalStatistics type into the stored and display forms, while the migration engine keeps its own totals in mireza.Migration.Core. The engine's class cannot replace that type. It has no site metadata, folder, document folder or link parser counters, nothing to hold the link parser figures, and no way to record site metadata results as they happen. It also always opens its own database handle. We want one totals class that the engine and the platform share, with those counters recorded and persisted, and a way to give it an existing database handle.

Today TotalStatistics in mireza.Migration.Core takes a Configuration and opens its database handle through DbAccessFactory.Create. Each Increment method bumps a property and calls IncrementItem with the matching column name. The platform mappers, TotalStatisticsToTotalStatisticEntryMapper and TotalStatisticsToTotalStatisticsDataMapper, are typed on mireza.Migration.Core.TotalStats.TotalStatistics. According to their comments, the entry mapper copies the Id and the Folder and SiteMetadata counters. To point those mappers at the core class, the core class needs every property they read. Right now it lacks the SiteMetadata, Folder, DocumentFolder and LinkParser counter groups, and it has no place for the aggregated link parser figures.

I add each group as four plain int properties (export/import success/failure), following the existing Note and ChatMessage pattern. That keeps them as ordinary columns. The link parser figures as a whole go into a LinkParserStats property of type mireza.Migration.Core.TotalStats.LinkParserStatistics, initialised to an empty instance so readers never see null. I mark it NotPersistable because it is not a per-column counter; according to its comment, the platform's statistics readers fill it. The engine records site metadata results while it runs, so that group gets four Increment methods in the usual style. Each updates the in-memory property and passes the exact property name to IncrementItem. The folder, document folder and link parser counters are probably set by readers and mappers, not incremented item by item, so I leave them without methods for now.

For the database handle I add an overload that takes an IDbAccess and chains to the existing constructor. A null handle keeps the factory-created one, so callers that have no handle behave exactly as before. One cost of chaining is that the factory still runs even when a handle is supplied, before that handle replaces it. I accept this to avoid duplicating the setup, but I should check that creating a handle has no side effects worth avoiding. The new columns also have to exist in the statistics table, or IncrementItem will fail for them. The schema or migration still needs a look. The mapper signatures and the scattered using and alias cleanups move to the core namespaces alongside this.

Tests should pin three things. A supplied IDbAccess is the one used. Null falls back to the factory handle. Each SiteMetadata Increment method raises its own property by one and calls IncrementItem with the matching column name, with export and import, success and failure not crossed. A default instance should also have a non-null LinkParserStats. Persistence should skip that property.